Starting a gradient-centre pick on the temperature tab and not finishing it leaves the savagery map unpaintable: left-clicks there are taken as centre picks. The two tabs should track their own pending picks. Also, after maps are created or a map set is opened, Undo and Redo stay enabled from earlier edits, and importing a world_gen file the app refuses should keep the current parameter set.

Today one flag, settingGradCenter, serves both the temperature and the savagery gradient-centre picks. The savagery mouse handlers skip painting whenever it is true, and the savagery click treats the press as a centre pick. So an unfinished temperature pick carries over to the savagery tab. I am giving the savagery tab its own settingSavGradCenter. The savagery setup in the constructor now clears that flag. The savagery button, the mouse-down, mouse-move and mouse-up paths, and the reset after a pick will use it too. The temperature code keeps settingGradCenter. I prefer two flags to clearing one shared flag on tab change, because a pick should stay pending on its own tab. The existing test that reads the flag after a pick has to name the new field. A test should raise buttonTempGradCenter_Click, switch to tabSavage, and check that painting still works.

The routine that pushes the savagery trackbar values into newly created or loaded maps should also disable undoToolStripMenuItem and redoToolStripMenuItem, since fresh maps have no edits. The world_gen import comment warns that Items[0] assumes at least one parameter set. That warning should go once a refused file leaves the current set and combo box as they were, which still needs checking in the import path. The import tests should drive openToolStripMenuItem_Click through the dialog rather than copying its steps.